In MaskManager's startup code, the local variables that hold the saved mask choices have misleading names. The saved eye choice is held in a variable called selectedMask, the saved mouth choice in selectedNose, and the saved head choice in selectedEyes. The wiring works today, but anyone reading or extending the code can easily confuse slots, for example by enabling the wrong child under Player. The variable names should match the PlayerPrefs keys and component types they hold (eye, mouth, head). Behaviour should stay exactly the same.

The startup routine in MaskManager first makes sure the "selectedEye", "selectedMouth" and "selectedHead" PlayerPrefs keys exist. It then reads each key into a local variable, and the names of those locals don't match what they hold. The eye key goes into selectedMask, the mouth key into selectedNose, and the head key into selectedEyes. Those locals feed FindMask for the matching MaskComponent.Type and also build the GameObject.Find path under Player/Eyes, Player/Head and Player/Mouth. The pairings are currently correct, but only by careful reading. selectedEyes sitting next to "Player/Head/" is exactly the kind of thing that invites a wrong "fix" later.

I'm going to rename the three locals to selectedEye, selectedMouth and selectedHead, so each name mirrors its PlayerPrefs key and its SelectedXComponent property. Every use moves with the rename: the FindMask calls, the three "None" checks, and the three path concatenations. I considered keeping the names and adding comments, but a comment can drift out of date, while a correct name can't. I'm also not going to restructure the three near-identical blocks into a loop or helper. That would be a separate change with more risk, and this one should stay purely cosmetic.

Since these are method-local variables, nothing outside this method can depend on the names, and nothing else needs to change. The edge cases stay as they are. A saved name other than "None" that doesn't match a child under the matching Player group still makes Find return null, and GetComponent then throws. The existing comment about that still applies. A test, or a quick play-mode check, should confirm that each saved eye, mouth and head value enables the sprite under the correct Player child and sets the matching Selected*Component. That would catch any slip where two of the renamed variables got swapped.